In ChooseArticle, the article dialog type is written with its full Torvoza.Galtenix namespace path even though the method already sits inside that namespace. That adds noise to the declaration and the constructor call. The type should be referred to by its short name, with behaviour left as it is.

ChooseArticle declares a local dialog and constructs it with the fully qualified name Torvoza.Galtenix.ArticleChooseDialog. The enclosing namespace is already Torvoza.Galtenix, so the prefix adds nothing. I will write the short name ArticleChooseDialog in both places. The constructor arguments stay the same: this, this.oProject, false and the filter "article_permission <= 2". The Show((int)3) call and the Result == (int)1 check are also untouched, so runtime behaviour does not change.

The one thing to confirm is that the short name resolves to the same type. If a using directive or a nested type named ArticleChooseDialog exists somewhere, the compiler could pick that one instead, and I still need to check the project for that. I am doing the opposite elsewhere: in the equipment list window, cSQLConnection gets its full namespace. Shortening here is safe only because the name is unambiguous within this namespace. A build plus a quick run of the article picker should confirm the same dialog and filter appear.